Dialogue playback breaks around a few control nodes. When code moves on from a "Receive From Code" node, the graph should end and the graph-finished callbacks should fire once, but today nothing happens. Jumping straight to a node whose path back passes a Receive From Code, jump-to-graph or jump-to-mini-game node does not reach the target cleanly. Also, a new black-screen fade cannot stop an earlier one that is still running. All of these should just work.

GoNextNode steps forward with a chain of type checks, and WaitNode is the last branch. ReceiveFromCode and JumpToMiniGameNode match none of them, so currNode stays where it is. ReceiveFromCode has no output port, so moving on should give null, and the null handling after the chain probably fires the graph-finished actions; I still need to check that. I'm giving ReceiveFromCode a MoveNext that returns null and adding branches for both nodes. I'm keeping to the existing if/else chain rather than adding a shared interface, to match the code around it. The backward walk that JumpToNode uses has the same gap, so it gets branches for ReceiveFromCode, JumpToGraphNode and JumpToMiniGameNode. Without them the walk would probably stay stuck on such a node. ReceiveFromCode needs a MoveBack through DialogueGraph.MoveBack on its Input port, and another control node gets the same kind of method. The JumpToGraphNode and JumpToMiniGameNode MoveBack/MoveNext methods that the new branches call still need a look.

The black-screen coroutine checks BlackscreenTween and kills it before each fade, but it never stores the DOFade result. So the kill never affects a running fade, and overlapping fades fight over the group's alpha. Assigning the tween both times fixes that.

Tests should pin down three things. First, GoNextNode from ReceiveFromCode leaves currNode null and fires the finished action exactly once. Second, JumpToNode to a ReceiveFromCode after a background and a line lands on it, with ReceiveFromCodeState active. Third, the avatar slot handover that is changing alongside this.